The options window still calls the print configuration through its old method names, SaveOptionsToXML and ReloadDatabase. Other callers are moving to the reworked configuration API, so these calls should move too and match the rest of the add-in. Saving the defaults, saving to a chosen file, restoring a backup and loading a file from this window must all behave as they do now.

In this window the options are saved through PrintHelpers.Config.SaveOptionsToXML, in two places: once for the default target, with an empty filename, and once for the file picked in the save dialog. The settings are reloaded through ReloadDatabase, also in two places: after the backup file is synced back into the details path, and after the load dialog returns True. The configuration object is being reworked. Elsewhere, Refresh becomes ReloadIfChanged, SetValue becomes WriteSetting, and AppSettings and Config.Current access moves onto Config members. This window has to follow, so I rename the save calls to SaveSettingsToFile and the reload calls to LoadPrintSettings. The arguments, including the string table keys and the empty filename, stay the same.

I do not switch these reloads to ReloadIfChanged. After a restore or a load the file on disk has just been replaced, and an unconditional reload is the safe choice here. The backup path keeps the returned Boolean in bReloaded, so LoadPrintSettings probably still returns a Boolean, and I need to check that. I also need to confirm that the new save method treats an empty filename as the default location. A test should pin down three things: saving with an empty name writes the defaults, saving with a chosen name writes that file, and after a load every section reads the new values when it is next expanded.